The scene-building code for the select and battle scenes creates its text labels through a generic helper. Every call site has to spell out the TextMeshPro component type, even though each one asks for the same UI text type. The type parameter is never varied and the helper's return value is never used. This adds noise to a long setup method and hints at a flexibility that nothing needs. I want text creation to read as simply "make a label with this name, parent and optional initial text", with the resulting scenes unchanged.

Right now `Text<T>` is generic, constrained to `TMP_Text` with `new()`. It creates a GameObject via `Make(name, parent)`, adds a `T`, sets its `text`, and returns the component. Every caller in `BuildSelect` and the battle scene code passes `TextMeshProUGUI` explicitly. None of them keeps the return value. That covers the name, type and explanation labels, the Timeline in the UITask prefab, the button labels, the action slot labels, the Help text, and the HP and SP texts. So the generic parameter is fixed in practice, and the returned reference is dead.

I'll make the helper non-generic and hard-code `TextMeshProUGUI`. It will return `void` and do everything in one statement: make the object, add the component, assign the text. The `new()` constraint also goes. It was never needed for `AddComponent` anyway. The other option is to keep the generic form and add a convenience overload. But that keeps two ways of doing the same thing, and I don't see a caller that wants a world-space `TextMeshPro` or that needs the component back. If one appears later, it can call `Make(...).AddComponent<...>()` directly, the way other parts of this file already do for `Image` and `Canvas`.

The edge cases stay the same. `parent` can still be null, as in the three select-scene labels, and that goes through `Make` exactly as before. The `text` default is still an empty string, and button labels still get their `name`. The object names and hierarchy don't change, so lookups by name elsewhere, such as `Serializer.Set` or runtime `Find` calls, should behave the same. Every call site in this file needs its type argument dropped. I believe these are all of them, but I should search the project for any other `Text<` use before relying on that. The helper is private to this static class, so outside callers are unlikely.

A test, if there is one, should build both scenes and check a few things. The same GameObjects should exist under the same parents, each text object should carry a `TextMeshProUGUI`, and the button labels should keep their names as initial text while the other texts start empty. Since behaviour should not change, comparing the generated hierarchy from before and after is the most direct check.